The COM port scan misses ports that are present but whose default configuration does not fit the fixed-size buffer. Once one probe shrinks or grows the size value, every later port in the COM1–COM20 loop is probed with that leftover size. Ports that exist should be listed, and the result should not depend on scan order. Separately, filling a combo box that already holds items selects the wrong entry for the default port. The default should be selected correctly however many items were already there.

The scan calls GetDefaultCommConfigA for COM1 through COM20 with `size` set once, before the loop, to Marshal.SizeOf(cc). The call passes size by ref and may rewrite it, so each later probe uses whatever the previous one left. Only a nonzero return counts a port as present. On failure the code reads GetLastWin32Error into `res` and then does nothing with it. A port whose configuration needs more room than the buffer probably fails with ERROR_INSUFFICIENT_BUFFER (122) and is dropped, even though that error proves the port exists.

I will reset `size` to Marshal.SizeOf(cc) at the top of every iteration so each probe starts from the same size. I will also treat error 122 as "present". I considered growing a buffer and retrying, but we only need to know whether the port exists, and COMMCONFIG is marshalled as a fixed out struct. A named constant makes the check easier to read than a bare 122. Any other error still means the port is absent.

In the combo filler, `cbo.SelectedIndex = i` is correct only when the combo started empty. The entry just added is always the last one, so Items.Count - 1 is the right index whatever the combo held before. A test should pin two things. With pre-existing items in the combo, the default port must end up selected. A port that reports insufficient buffer must appear in the returned array.